The expense report by funding source for a payment statement (SearchCheltuieliRaport) does not work. Its filters name the post table and post columns, but the queries carry no link from the realised values to their post or person, so they cannot run as intended. The report also never gets each row's studies code, funding source name or education category name. I want the report to return realised values with their post and person data and, for non-teaching posts, the studies code. Each row should name its funding source and education category, so the report is readable and correct.

Right now SearchCheltuieliRaport builds two sets of where conditions. They filter on the realised values' IDStatPlata and IdNomSursaFinantare, and also on statePlataIncadrariSchema columns such as IDStatPlata. The join lists they pair with come from GetCheltuieliJoins and GetNomStudiiJoins, and both return empty lists. FillSursaFinantareDetails has an empty body. So the post columns the filters name have nothing behind them, no person or studies data is selected, and the SursaFinantare and CategorieInvatamant fields stay unset until the final OrderBy on OrdineCategorieInvatamant.

GetCheltuieliJoins needs an inner join from the realised values' IDStatPlataIncadrare to the post table. That join selects IDStatPlata, IDNomCategorieAngajare, IDNomFunctie, TipIncadrare, NormaDeBaza and NormaCumul. It also needs an inner join on IDPersoana to the persons table, selecting Nume, Prenume, CNP and CodAngajat. I give the post join the table's own name as its alias, because the filters refer to that table by name; a short alias like "incadrari" would break them. Inner is right for both joins: every realised value should belong to a post and a person, so a row missing either has nothing to report. That is an assumption worth confirming with the data.

Once the post table is joined, the funding source column is probably no longer unique to the parent table. So in both where conditions I qualify IdNomSursaFinantare with DataAccessReader<object>.PARENT_TABLE_ALIAS, which keeps it pointing at the realised values. IDStatPlata in the same condition stays unqualified, and the post join now also selects an IDStatPlata column. I still need to check whether the reader resolves that without ambiguity.

GetNomStudiiJoins starts from the same two joins and adds the route StatePlataIncadrariManager's containers use to reach studies. It goes from the post's IDNomFunctie to the non-teaching salary grid under the alias "nedid", then from the grid's NomStudii to the studies nomenclature, selecting NomStudiiCode. Both of those joins are LEFT. Only non-teaching posts have a grid entry, and an inner join would silently drop teaching posts from the report. ParentAlias has to be set on each one: the grid join hangs off the post table's alias and the studies join hangs off "nedid", not off the parent table. Reusing GetCheltuieliJoins keeps the two queries' base joins identical.

For the names, I could join the funding source and education category nomenclatures in SQL. But ValoriRealizateManagerCompute already names rows through NomSursaFinantareManager.ExtractSursaFinantareName with Globals.GetSurseFinantare(), and NomCategorieInvatamantManager.ExtractCategorieInvatamantName with Globals.GetCategoriiInvatamant(). Doing the same per row in FillSursaFinantareDetails reuses the cached nomenclatures and keeps the names consistent with that screen. I still need to check what those extractors return for an id that is missing from the list. The NoInlining attributes stay on all three methods.

A test should run the report for a statement that has both teaching and non-teaching posts. It should check that the query runs without an ambiguous-column error and returns rows only for that statement. It should also check that non-teaching rows carry a studies code while teaching rows are kept with none, and that every row has its funding source and education category names filled in. The order by OrdineCategorieInvatamant should still hold.